The test project repeats the same small helpers in several test classes. ClinicalTests and IPDischargeTests each keep a private copy of the function that cuts a stretch of page HTML between a marker and an ending. PdfTests and PageScriptTests each rebuild the postback that clicks a hidden button. If one copy changes, for example to give a better failure message or to fix the form scraping, the others silently fall behind. I want one shared version of each helper that every test uses. No test's assertions or coverage should change.

Today ClinicalTests has a private Shared function, Part. It finds the first index of a marker in the HTML and asserts it is present with the message "missing " plus the marker. It then returns the substring from there up to the first occurrence of the ending after it. IPDischargeTests carries a byte-for-byte identical copy with the same comment. Both are used many times: section slices such as DivDischargeSub, Final Diagnosis, the lab and radiology result divs, TblDoctor, TblDoctorRight and TblDeathDet. On the postback side, PdfTests has a private PostBack that takes a Site. PageScriptTests inlines the same regex over the hidden __ inputs, sets __EVENTTARGET and __EVENTARGUMENT, and posts to Site.PagePath.

The duplication exists because each class needed the helper and grew its own. Site is already the shared object every test reaches the page through, with Page, Post, SignedIn and Exec. That makes it the natural single home. I could create a separate utility module, but Site already has the Page and Post the postback needs and every test already depends on it. A second helper class would add a name for no gain.

Part depends on no instance state, so it becomes Public Shared on Site and callers write Site.Part. Its body stays the same: same assert, same substring bounds. The behaviour when the ending is missing therefore stays as it is. IndexOf returns -1 and Substring throws rather than giving a tidy message. I am not changing that here, because the goal is consolidation, not new semantics. PostBack is different because it needs a signed-in session. It becomes an instance method that calls its own Page and Post, so callers write Site.SignedIn(...).PostBack(query, target) instead of passing the Site in. That needs Imports System.Text.RegularExpressions in the Site file. The now-unused import can then come out of PdfTests and PageScriptTests. I should check that nothing else in those two files uses Regex unqualified. ClinicalTests already spells System.Text.RegularExpressions.Regex out in full, so it is unaffected.

The call sites change mechanically. In this file every Part call becomes Site.Part, including the nested ones that slice the summary again for divDsLabResults and divDsRadiologyResults. The one that slices a fresh s.Page result with the HIDEOTHERINHEAD flags changes the same way. Nothing else in the assertions moves. One naming point matters: inside these test classes, Site is the type, so Site.Part resolves to the shared member. It does not collide with a local variable, since the locals are named s or web.

The hidden-input regex is copied verbatim, with HtmlDecode applied to each value and the event argument set to empty. The PDF print via btprint and the Word export via btnExport should therefore post exactly the same form as before. The only shift is that the shared version fetches the page inside the method rather than taking HTML that was fetched earlier. That matches what PdfTests already did.

No new test is needed; the existing ones are the check. They should still pass unchanged. This covers the section slices in ClinicalTests and IPDischargeTests, the doctor-panel left and right layouts, the death details, and the PDF and Word downloads with their content types and Content-Disposition filenames. If any of them fails, the fault lies in the move, not in the page.